Creating an MGR rule table writes its RuleTables master row through its own hand-built INSERT. The CGR path writes the same kind of row differently. The MGR row never sets TableType or any DartType column, writes only Size0 up to SizeCount − 1, and takes BodyType from udtGlobal instead of from the table's own record. As a result, MGR and CGR master rows can differ in shape and defaults. Rows for every grading method should be written the same way from the table's current definition, with MGR's fixed grade method, grade units of 1, and the notes the user typed.

Right now the MGR create routine builds a column list and a matching parameter list itself. It hard-codes GradeMethod and GradeUnits as the literal 1, pulls BodyType from udtGlobal.BodyType, and wraps the name fields in If(..., ""). It reads Notes straight from frmCreateMGRTable.txtNotes, and it only appends Size columns up to SizeCount − 1. Then it opens the connection, runs that INSERT, and creates the per-table schema. CGR does something close but separate: a longer column list with TableType and DartType0–6, filled through AddMasterRowParameters. Two writers for one table means every change to RuleTables has to be made twice, and the rows already disagree.

My plan is to move the CGR insert into a shared Friend routine, AddRuleTableMasterRow. It takes an already-open connection, builds the full column list, fills it with AddMasterRowParameters, and executes. Both create paths then call it. For MGR, I set the method-specific fields on udtRuleTable before calling: GradeMethod.eMGR, GradeUnits = 1, and Notes from the text box. Setting fields on the record keeps the helper generic. The alternative would be overrides or a growing parameter list, and I don't want either.

A few things need care. I still need to check that GradeMethod.eMGR has the value 1 that was stored before. I also need to check what AddMasterRowParameters uses for BodyType, empty names, TableType, DartTypes and Size slots past SizeCount, since MGR rows now get whatever it supplies. If it reads BodyType from udtRuleTable and not udtGlobal, then udtRuleTable.BodyType has to be populated on the MGR path. Writing to udtRuleTable changes shared state, so I'll check that the gbCopyTableFlag copy flow doesn't later rely on the old Notes or GradeMethod. MGR keeps its order, with the master row inserted before CREATE TABLE, while CGR creates the table first. I'm leaving that as is, and the helper only requires that Conn is already open. The MGR loop still builds sSizeColumns and sSizeValues for the data rows; only the two master-row strings go away.

A test should create an MGR table and read back its RuleTables row. It should check the grade method, GradeUnits = 1, the notes, BodyType, TableType, and that Size columns past SizeCount match what a CGR row would have. A second check should confirm that CGR rows come out unchanged.